In the find-in-page code, FindBefore and FindNext keep the search options in a local variable called `index`. The value is not an index. It is a bit combination built from the "match case" and "whole word only" checkboxes and passed to findText as its flags argument. Anyone reading the code is led to think it is a position or a counter. That makes the search logic harder to follow and easy to misuse in later edits. The variable should read as what it is, with search behaviour unchanged.

FindBefore and FindNext each set a local `index` to 6, 2, 4 or 0 depending on chkMatchCase and chkWholeWordOnly. 2 is used for whole-word-only, 4 for match-case, and 6 for both. The value is then passed as the third argument to IHTMLTxtRange.findText. That argument is a flags value: its bits change how matching works, and it does not point anywhere. The name `index` is simply misleading. It is worse because the call next to it also takes a count, -1 in one method and 1000000 in the other, so a reader can easily mix the two up.

I am renaming the local to `flags` in both methods and leaving everything else alone. I could pull the duplicated checkbox logic into a shared helper, or compute the value by OR-ing 2 and 4. That would be tidier, but it goes beyond a clarity fix, and I want this change to be obviously behaviour-preserving. The numeric values, the order of the branches, the Document null check, the collapse direction and the count arguments all stay exactly as they are.

Because the variable is local to each method, nothing outside this file needs to change. I still need to make sure every use inside each method is renamed, both the assignments and the findText call, or the code will not compile. There is no logic change to test. A quick manual check that backward and forward search still honour both checkboxes is enough, and if tests exist, they should pin down that the flag values reaching findText are 0, 2, 4 and 6 for the four checkbox combinations.